In the hole-align command (AHC), when holes are missing and I cancel at the fill-shape prompt, the command keeps going and changes the drawing anyway. Cancelling the size prompt already stops the command with nothing changed, and cancelling the shape should do the same. Separately, the temporary copy of the first selected hole that the command makes is never released on any path. I want a cancelled command to leave the holes exactly where they were.

Before the gap check, the command clones selectCurveList[0] into tempHole as a default template. If gaps are found, it asks for a fill size and then a fill shape. Cancelling the size returns at once but does not dispose the clone. Cancelling the shape has no branch at all. smallHoleRadius has already been set to a non-zero value, so execution probably falls through into the align and fill loop with the cloned first hole as the fill shape. That would explain why holes end up moved or added after an Esc. When the user does pick a shape, the builders put a new entity in tempHole and the original clone is dropped without being disposed. The clone is a standalone Entity outside any database, so it needs an explicit Dispose.

I'll make the shape cancel mirror the size cancel: dispose the clone and return. In the OK branch I'll dispose the clone before the shape is built, and I'll dispose tempHole once more at the end of the command. I should check that the fill code clones tempHole rather than appending tempHole itself to the database. If it appends it, the final Dispose would be wrong. I'll also update the comment, because the clone is now always replaced by the chosen shape before any hole is filled. A test should draw three circles with a gap, run AHC, give a size, press Esc at the shape prompt, and assert that the circle centres are unchanged.